The vignette drawing code in the Vignette class uses terse local names that make the geometry hard to follow. "ap" gives no hint that it is the fraction of the view left open, and "px" gives no hint that it is the UI panel being drawn into. I want these locals to have descriptive names so the next person tuning the vignette can read the math without guessing. The rendered result must not change.

The method finds the center point c a short distance in front of the transform. It sets the outer half-extents hw and hh. It then lerps _amount from 1 down to 0.35 into a local named ap, which the comment calls the aperture. The inner half-extents iw and ih are derived from ap. The method then draws four black rects through UiPanel.Instance, which is held in a local named px. Top and bottom bands span the full width, and side bands use half-height ih so they meet the top and bottom bands without overlapping. Neither short name explains itself. "px" even reads like "pixels", which is misleading in code that works in world-space vectors.

I am renaming ap to aperture, which matches the wording of the existing comment, and px to panel. I am keeping the single-letter names c, r, u, hw, hh, iw and ih, because they are conventional for vector math and stay readable next to the comments. Expressions, arguments and draw order stay the same, so behavior is identical. Both locals are method-scoped, so no other code needs to change. A simple check is enough: with _amount at 0.5 the aperture should still be 0.675, and the four rects should come out the same as before.